In the settings dialogs, pressing OK should close the dialog with an OK result only after the input passes validation. At present the OK button carries DialogResult.OK by design, and each failed check has to cancel that close again. This is fragile, and a missed reset closes a dialog on bad input.

Today btnOK in these dialogs is designed with DialogResult.OK. The click handler runs the checkers, and on a failure it shows the message, sets DialogResult to None so the form does not close, focuses the failing control, and returns. Every rejection path depends on that reset. One dialog also cancels closes with CloseReason.None in FormClosing and closes itself through explicit Close() calls.

I want to invert this. The designer should not give the button a DialogResult, and each handler should set DialogResult to OK as its last step in the try block, after the values are written back. I'll keep the None assignments on the failure paths as harmless. The comments that say the button carries OK are now wrong, so they go. In this handler the OK goes after the address-list update and before the trace log. That means an exception caught afterwards leaves the result set to OK. I still need to check this form's designer. Tests should confirm that a failed check keeps the dialog open and that a valid input returns OK.